The static class that handles online (socket) orders has a name, SocketGalvoNiaager, that reads like a typo. It says nothing about what the class does. It is called throughout the order list, the kitchen-print and checkout flow, and several sync filters. Every reader trips over it, and it is easy to misspell when adding new calls. I want the class to have a plain, descriptive name that matches its role as the manager of socket orders, with every caller updated to match. Shipping, cancellation, out-of-range handling and every other order behaviour must stay exactly as it is.

In this sync filter the code first looks up the socket order by logistics order uid through SocketGalvoNiaager.GetSocketOrderByLogisticsOrderUid. If that finds nothing, it asks the product order repository for the status by dispatch uid, passing the uid as a string, and then fetches the order by OrderNo. When CurrentStatus is 100, it calls Ship. Only on ResponseStatus.Success does it set the local state to 2, both through ModifySocketOrderState and in the repository. The auto-accept step through WinProductOrder.ExecWork with "cashier" runs whenever the AutoReceiveNewProductOrder setting is "1", whether or not shipping succeeded. The cancellation path and the out-of-range path both record dispatch type 3 through ModifySocketOrderLogisticsOrderUid. The first keeps the logistics uid, and the second writes 0.

Nothing in that logic is wrong. The problem is only the class name. SocketGalvoNiaager is unclear and does not describe a class that fetches, ships, prints and updates socket orders. I'll rename it to SocketManager. That fits next to the existing SocketOrderItemManager and VTicketManager, which the hang-order code already uses.

I could add a thin SocketManager that forwards to the old class, or keep the old name as an alias. Either option leaves two names for one thing, and the confusing one would keep showing up in new code. A straight rename with every call site updated is simpler, and it carries no runtime cost. Every member keeps its signature, including the WinProductOrder property that callers reach through the class. So each call site changes in exactly one token, and no argument or ordering changes anywhere.

The rename touches more than this file. I know of the order list form (search, after-sale, order actions, server state sync), the kitchen-print and hang-order code, CompleteSocketOrder and CheckSocketOrderStatus, and the other sync filter that auto-receives and sends to the kitchen and KDS. The class definition itself and its file still need a look. I also need to search the whole solution for the old name in places the compiler won't catch, such as strings used for reflection, logging categories, config entries or XML docs. Any of those left behind would fail silently rather than at build time.

For testing, a clean build with no remaining references to the old name is the main check. Beyond that, the tests should pin down the behaviour of this filter so the rename is shown to be neutral. With status 100 and a found order, the local state becomes 2 only when Ship succeeds, and auto-accept still fires on failure when the setting is "1". With status -1, the logistics uid is kept and dispatch type 3 is written. On the out-of-range path, the uid is written as 0 with type 3. The fallback lookup by dispatch uid should still resolve an order when the direct lookup returns null.